Our component classes in Welririx.AssetManagement.Plant report validation failures with raw numeric result codes: 2029 when a related Asset or ComponentType is not effective-dated, and 28011 when a field value cannot be converted to its expected type. These literals appear over and over across many generated component files. Nothing in the code says what they mean, and it is easy to mistype one or let the copies drift apart. The codes should instead be referred to by meaningful names shared across all the components. Behavior and the codes callers receive must stay exactly the same.

Right now this component builds its validation results by passing bare integers to the Result constructor. In the relationship checks, when COMPKEY is dirty and the loaded Asset is not effective, it adds a Result with number 2029 at ResultSeverity.Error. The same happens for CODE and ComponentType, and both use the "Component_ErrorNotEffective" local string. In the per-field conversion switch, each case for ADDBY, ADDDTTM, CODE, COMPKEY, MODBY and MODDTTM falls into an else branch when the value cannot be converted. That branch sets the result to number 28011 with the "Component_ErrorInvalidValue" string, passing the field name, the expected type name and the value.

The issue is that 2029 and 28011 are magic numbers. Each number always goes with the same resource key, so the meaning is really carried by the string key and not the number. A reader can't tell from the number alone which error it is. The same numbers are copied into many sibling component classes. Some of those siblings use different severities for the not-effective case, Debug in one and Critical in another. That is a separate concern, and I'm not touching it here.

My plan is to use symbolic members named after the resource keys: ResultNumber.Component_ErrorNotEffective in place of 2029 and ResultNumber.Component_ErrorInvalidValue in place of 28011. Matching the names to the localization keys makes the pairing of number and message obvious at each call site. I'm choosing a shared ResultNumber type over private constants in each class, because per-class constants would just move the duplication around. I also won't fold the Result construction into a helper in this pass. That would be a larger restructuring of generated-looking code than the goal needs. The severity arguments, message keys and format arguments all stay exactly as they are.

The main thing to get right is that each symbolic member has the same numeric value it replaces. Callers and logs may key off 2029 and 28011, so those values must not change. I also need to confirm the Result constructor accepts the ResultNumber type. If ResultNumber is an enum, that probably means an overload or an implicit conversion. If it's a static class of int constants, it works as is. I'll check which form fits before switching every call site. I'll leave the odd indentation around the else braces alone, so this stays a pure substitution.

The same substitution has to go into every sibling component class in this namespace that uses these two literals. That includes the one raising not-effective errors for ComponentType under COMPTYPE and for InspectionType under INSPTYPEKEY. Whatever template or generator produces these classes probably needs updating too, or the literals will come back. I'll search the project for any remaining 2029 and 28011 passed to Result.

For tests, I want to pin down that a dirty COMPKEY pointing at a loaded but non-effective Asset still gives a result numbered 2029 at Error severity. The same goes for CODE and ComponentType. Assigning an unconvertible value to a field such as COMPKEY should still give 28011 with the "System.Int32" type name in the message arguments. A test asserting that the two ResultNumber members equal 2029 and 28011 would guard against the values drifting later.